When a saved multiplayer game is loaded, the saved player objects come back, but each connection still gets a freshly spawned player. The host loses their saved health and inventory. Each connection should instead be given its own saved player again.

Right now the network manager loads the saved game, and that repopulates Player.AllPlayers with the restored player objects. When a connection asks for a player, though, OnServerAddPlayer falls through to the base behaviour, which instantiates a new playerPrefab. The restored object never gets tied to the connection. Players are keyed by an id: "local" for the host, otherwise the Steam id. So I can work out the same key from the connection. For a local connection the key is "local". Otherwise I ask the connection's hostId for the connection info and strip the "steamid:" prefix from the address.

If there is no id, no entry, or the entry is null (a destroyed object), I fall back to the base spawn, so new games and new joiners behave as before. Otherwise I call AddPlayerForConnection with the saved object. I should probably still check how the Steam address is formatted for remote clients. The test should save health and inventory on the host and then reload. It should assert that exactly one player exists, that its id is "local", that it is Player.Local, and that its health and item count were kept.